Every scanner command in the setup sequences repeats the same inline wait: spin until the serial port buffers at least one reply byte or its read timeout passes. The expression is copied after every WriteLine across several files, so a change to how the wait works means editing dozens of identical lines, and one copy could easily drift from the others. I want the wait expressed once and used everywhere, with unchanged behaviour. A scanner that never answers must still reach each command's "has not returned data" branch after the port's read timeout.

Right now every step of these scanner setup methods follows one pattern. It writes an ESC-prefixed command ending in a carriage return with clsVariables._serialPort.WriteLine. Then it calls SpinWait.SpinUntil with a lambda that checks BytesToRead != 0, bounded by the port's ReadTimeout. After that it checks BytesToRead again, reads with ReadExisting if anything arrived, and otherwise takes the no-data branch. The comments say why the wait exists: it keeps each command paired with its own reply, it is bounded by the read timeout, and it does no message pumping. In this file the pattern repeats for SRST, the FRM=FS, FRM=ID and FRM=IN lines, each FRM=MC and FRM=RI field definition, and the closing FRM=LS. The same lambda also appears in the sibling setup file and in the data collection code that sends FRM=LS.

The problem is not a wrong result but duplication. The wait condition and its timeout source are written out inline every time. If I ever want to change the condition, the timeout, or how the wait behaves, I have to touch every copy and hope none is missed. One copy that drifts would quietly break the one-command-one-reply pairing for that step.

The simplest fix is a private static helper on clsScan, called WaitForReply. Its body is exactly the existing expression: SpinUntil on BytesToRead != 0 with ReadTimeout as the limit. clsScan is a partial class, so I put the helper in the part that already holds RefreshPageLoading, and every part can call it. I considered folding the whole send, wait, read and branch sequence into one method, since the code clearly repeats at that level too. I don't do that. Each step's handling after the read differs, with its own checks and messages that I would need to examine one by one. This change should stay a pure restructuring with no behaviour change, and pulling out only the wait achieves that.

I leave the edge cases as they are on purpose. The post-wait BytesToRead check stays at each call site, so a timeout still falls through to the no-data branch. Bytes already sitting in the buffer before the write still end the wait at once and are read as the current reply, as the comment in the sibling file notes; the helper neither fixes nor worsens that. ReadTimeout is read each time the helper runs, as it was inline, so a timeout changed at runtime still applies. If ReadTimeout is left at its infinite default, SpinUntil gets -1 and waits forever, both before and after this change. The Thread.Sleep(intDelay) and RefreshPageLoading calls between steps stay where they are.

Beyond this file, I replace the same expression in the other clsScan parts: the setup method whose first FRM= command is FRM=FS 22, and the data collection loop after its FRM=LS write. The helper fully qualifies System.Threading.SpinWait, so it does not depend on a using directive in the file where it lives. I should search the whole project for any remaining SpinUntil on BytesToRead so no copy is missed. The using System.Threading lines in the call-site files probably still need to stay, because Thread.Sleep uses them.

A test should pin down both ends of the timeout. Using a fake port or a loopback pair with a short ReadTimeout and no reply, each command should reach its "has not returned data" branch after about that timeout and not hang. When a reply arrives, ReadExisting should return it for that same command. Checking the order of writes against a scripted responder would confirm that the command sequence is unchanged.